The plugin code no longer builds against the current shared code. The category-matching helper hands back its match as an output-only result, and the install-directory setting has a new name. The plugin should build again and keep behaving the same: category lookup and the install-path-based menu setup.

Two call sites pass a Category by ref to MatchesNameExistingCategory: the one reading valueNode.Value and the one checking strCatName. The helper now declares that argument as out, so a ref argument no longer compiles. I switch both calls to out rather than change the helper back to ref. The helper's job is to produce the match, not read an incoming value, so out states the contract and forces it to assign on every path. The callers still set useCat and catCheck to null first. That is now redundant but harmless, and I leave it in.

Separately, SettingArgu exposes the install directory as NordeVel_InstallDir instead of CyberLink_InstallDir, so the strFilePath assignment before the BuildSetting_Player switch has to use the new name. I still need to check that no other reference to the old name remains elsewhere in the project. A test should confirm that existing categories still match by name and that the menu path still resolves from the install directory.